Clicking inside the small overview navigator in the top-right corner of the heat map does nothing useful. A press outside the highlighted window should move the view so that the window is centred on the press, as far as the map allows. A press inside the window should start dragging from the point pressed. Today the press position is misread and the view never moves, so the overview cannot be used to jump to another part of the map. A test should confirm that the visible ranges move to the pressed spot.

The mouse-down handler sends presses where e.X is greater than e.Width minus 100 and e.Y is less than 100 to OnMouseIsDownOverview. That region is the top-right corner, but the point it passes along is computed as if the corner were at the bottom: x is left unchanged and y is shifted by e.Height minus 100. Inside OnMouseIsDownOverview, the hit test on the window rectangle and the centring arithmetic both use overviewOffsetX and overviewOffsetY, which hold the current window position, instead of the press coordinates x and y. The clicked point therefore plays no part at all. In the else branch, x2 and y2 are computed and clamped, and then only invalidate() runs, so the view is never moved.

I'll make the point relative to the corner by subtracting e.Width minus 100 from x and leaving y as it is. I'll use x and y for both the Contains test and the _navigatorData.Start call. For a press outside the window I'll centre on x and y and keep the existing clamping. The clamped x2 and y2 limit the move at the overview's far edges. I'll turn the difference between the new and old offsets into a pan through OnZoomChange, passing deltaX, width plus deltaX, deltaY and height plus deltaY, with true as the last argument. The vertical delta is scaled by totalAspectRatio, because the overview's vertical pixels differ from the view's. Using the existing zoom-change event keeps the panel's ranges in step, so no separate scroll path is needed. Rounding in the scaling can make the result land a pixel off.

The test should first zoom the panel to the top-left quarter of the overview. It then presses near the overview's bottom-right corner, at w minus 2 and 98, and releases. It should check that MinX ends near the horizontal midpoint and MaxY near the vertical midpoint, each within a fiftieth of the full range. That shows the window moved there and stopped where clamping holds it.